The guild ranking list sometimes stays empty for part of the list. If the first unloaded row that comes into view is not the first row of its page, for example after scrolling back up or jumping, nothing is requested. Ranks outside that page are also marked as pending. Any visible row should load its own page exactly once.

Right now, when a row has no data yet, the else branch only calls proxy.SendReqGuildList if index % pageSize == 0. It then marks pageSize entries in proxy.guildPages as pending, counting down from index + 1 to index - pageSize + 2. For index 20 with a page size of 10, that covers ranks 21 down to 12, which is partly the previous page rather than the page being requested, ranks 21 to 30. Now suppose the first empty row shown is mid-page, say index 23. No request goes out, yet ranks 24 down to 15 are flagged as pending. Rows in that range probably never ask again, so the page stays blank.

I will have any row that reaches this branch request its own page, index / pageSize. I will then mark the ranks from pageStart + 1 to pageStart + pageSize, where pageStart is index rounded down to a multiple of pageSize. Later rows on that page then probably skip the request, assuming the branch is guarded by a check on guildPages. I still need to confirm that guard. Index 0 maps to page 0, ranks 1 to 10.

A test should show row 23 first. It should check that exactly one request goes out, for page 2, and that ranks 21 to 30 are pending. It should also check that rows 24 to 29 send nothing and that ranks 11 to 20 stay unmarked.